In the chiller (Kältemaschine) plant configuration, the Betriebszeiten group can be edited: lock time, lock windows and weekly time program. But what the user enters is not kept. If you set a lock time of 11 to 13 o'clock, save, and reopen the dialog, the values are gone. The simulation run then never sees them. Boilers and CHP units already keep their Betriebszeiten in their plant. Chillers should do the same: what is entered in that group is stored with the plant, comes back when the dialog reopens, and is available to the run.

Today `BetriebszeitenSchreiben` takes an `ErzeugerZeile`. It returns early unless `z.Betriebszeiten` is set. Otherwise it updates `Sperrung`, `Sperrzeit_von` and `Sperrzeit_bis` in `Tab_Energieanlagen` for `z.Id` in the project, then writes the lock windows through `SperrfensterSchreiben` in the same `DbVorgang` and commits. The chiller dialog works on `KaeltemaschineAnlageDaten`, not on an `ErzeugerZeile`. Its save path `KaeltemaschineAnlageSpeichern` never writes Betriebszeiten, and its load path `KaeltemaschineAnlageDatenAus` never fills them. So whatever the group shows is lost.

I don't want to copy the UPDATE and the lock-window write into the chiller code. Instead I split the writer. A general overload takes the plant id, the flag saying whether the dialog shows the group, and the record as `IBetriebszeitenSatz`. The existing `ErzeugerZeile` overload then forwards with `z.Id` and `z.Betriebszeiten`. This keeps the boiler/CHP behaviour identical. The chiller save can call the same overload with `d.AnlagenId` and `d.Betriebszeiten`, placed after the main UPDATE has confirmed that the row exists. I still need to check that both `ErzeugerZeile` and `KaeltemaschineAnlageDaten` implement `IBetriebszeitenSatz`, and that `SperrfensterSchreiben` accepts it.

On load, the chiller data should take the stored values from the existing `Betriebszeiten(idProjekt, anlagenId)` lookup. When that lookup finds the plant, `Betriebszeiten` is set to true and a null time program becomes an empty string. If the flag stays false, the write is skipped, so a dialog that hides the group cannot clear stored values. One point needs care: the Betriebszeiten write opens its own `DbVorgang` and commits it separately from the main chiller UPDATE. The test should create a sorption chiller plant and check that the loaded record has `Betriebszeiten` true. It then sets `Sperrung` with 11 to 13 and no lock windows, saves with no error message, reloads, and expects `Sperrung`, `SperrzeitVon` and `SperrzeitBis` to come back unchanged.